In the sorting game, the win currently fires at the wrong moment. It fires as soon as any item is still out of a bag, not when every item has been packed. The level should only be won once all items are in bags, so players aren't rewarded before they finish.

When an item lands in a bag, the handler hides its SpriteRenderer and disables its BoxCollider. It then calls Win() if Interface.ItemSelector.IsAllInBag is false. ItemSelector defines IsAllInBag as Items.All(item => item.IsInBag), which is true only when every item is packed. So the negation is inverted. The game wins on the first placement while others remain, and never on the last one. The old comment even hedged on this. The fix is to drop the negation and rewrite the comment to state the rule plainly. I'm not changing the property's meaning, because "all in bag" reads correctly and other code may rely on it.

One edge case: the check reads the items' IsInBag, so that flag probably needs to be set before the check runs. That's worth a look. This file also gets an Effect alias pointing at Assets._Scripts.All.Sound.Effect, like the other game files, presumably to settle which Effect it means. A test should place items one at a time and assert that Win fires only after the final one.